When a converted or copied file cannot be written, for example because a folder already has the output file's name or a file blocks the output subfolder, the batch probably does not end cleanly and gives no per-file error. Each such file should get its own error line while the rest of the run finishes. Cancelling should also stop all parallel work, so no file appears after the cancel.

In the Parallel.ForEach body, Directory.CreateDirectory(outdir) runs before the try. The copy branch (File.Delete and File.Copy) runs inside the NoNeedConvertionException catch. A failure in either place is not handled in the body, so it probably escapes and takes down the whole ForEach instead of marking one entry. I want the body's work, including the directory creation, inside a try so any write failure turns that file's TaskData line into an error and the loop goes on. The unsynchronised ++total becomes Interlocked.Increment. The cancel path probably stops only the thread field, and the bodies running on pool threads keep going. So each body records Thread.CurrentThread in a locked workers list, and cancel can stop those threads too.

For the tests, I run both ConvertParam.Default and a plain parameter set, so both the JPEG writer and the copy branch are covered. A directory named b.jpg in the destination blocks that write, and a file named sub blocks the subfolder. The test asserts that a.png still gets the finished message, and that the b.jpg and c.gif lines start with their names but do not end with 終わりました. In the cancel test, I record the file count, pump events for a second, and assert that the count does not change.